The ALLENEX library now ships its own BSPanel and BSStatisticalCard, and they should paint exactly like the DalnoNix versions. The existing paint tests for these two controls only exercise the DalnoNix controls, and their checks are written inline, so the ALLENEX copies can't reuse them. The pixel checks should be shareable, so the ALLENEX test project can run the same assertions against its own controls and show that both libraries render identically.

Right now PaintsFillBorderTitleAndLines builds a DalnoNix BSPanel with an object initializer that sets Size, the two background colours, BorderWidth and BorderColor, and then checks the fill, border, icon and title, top line and edge lines in the snapshot. DrawsCardTextsAndTheChosenArrow works the same way. It creates a BSStatisticalCard with BSBackColor set to Ivory and then checks the background, the texts, and the arrow colours (216,30,6 for up and 26,173,25 for down). It has to show that the arrow is drawn only when BSjiantouonfoo is on, in the direction BSjiantoufanxiang gives. The ALLENEX BSPanel and BSStatisticalCard live in a different namespace and share no base type that declares these properties, so the same body can't take both as a typed argument.

I'll move each body into a Friend Shared helper that takes the control as Object and relies on late binding. That means property assignments instead of the initializer. The existing Fact just passes in a new DalnoNix control, so what it checks stays the same. The late binding probably needs Option Strict Off in this file, which still needs a look. Host, Snapshot and the other helpers must also accept Object or Control. The ALLENEX test project then needs a reference or a shared source link before it can call these helpers with its own controls. The assertions themselves are the spec: both libraries should pass them unchanged.